The example page seeds administrator accounts ("ngadmin" and "admin") with the password "admin" written directly into the code. Anyone who deploys the site gets that password and cannot change it without editing source. The password used for these seeded accounts should come from the application configuration under an "AdminPassword" setting. When that setting is absent, it should still fall back to "admin", so existing setups behave exactly as they do today.

Right now Page_Load writes the literal "admin" as the password in four places. It builds an Admin object for "ngadmin" with UserPassword set to MD5.EnMD5("admin"). It calls adminProcess.Insert("ngadmin", MD5.EnMD5("admin"), "0"). It also inserts an "admin" user with MD5.EnMD5("admin") inside two LocalTransaction blocks: the first commits, and the second throws deliberately to exercise rollback. Because the password sits in each call, changing it means editing four lines and rebuilding.

I plan to read the value once into a private field using ApplicationConfiguration.GetSetting("AdminPassword", "admin") and pass that field to MD5.EnMD5 everywhere the literal was used. A named constant would only move the hard-coded value, and repeating the lookup at each call site is noise, so a single field fits best. Making "admin" the default keeps behaviour unchanged when the key is missing. The usernames, the "0" theme argument, the book inserts and the transaction flow all stay exactly as they are. I still need to check how GetSetting treats a key that is present but empty. It probably returns the empty string rather than the default, and in that case the empty string would be hashed as the password.

A test should check two things. With no "AdminPassword" configured, the stored password for the seeded accounts equals MD5.EnMD5("admin"). With a value configured, every seeded account, including the one inserted inside the committed transaction, stores the hash of that value. The rolled-back insert should still leave nothing behind.